The main form's code is hard to read. Throughout it, values are copied into throwaway locals that serve no purpose. Forms and connections are assigned to an IDisposable variable just to call Dispose. Strings and exceptions are copied before use. A byte is set to 1 or 0 only to be turned back into a bool. Several locals are declared and assigned but never read. I want this noise gone so the logic is visible at a glance. Every dialog, title, command line, toggle and log message must behave exactly as it does today.

The form code follows a repetitive pattern. To release a child form, the code declares an IDisposable local, assigns the field to it, null-checks the local and calls Dispose on it. It does this eight times in _DestroyForms and eight more times in the teardown sequence that ends in GC.Collect. The same pattern appears in DestroyComponents and around each SQLiteConnection after Close. It also appears for G_fmWait in the import and open progress handlers, except that there the field itself is null-checked before it is copied. Exceptions get copied into exc or exception before ToString is called. GetFilePath and _ShowTitle route a string through a temporary before returning or concatenating it. The menu handler that toggles a form's visibility sets a byte to 1 or 0 and passes Convert.ToBoolean of it. In the export and import routines, inputArguments and arguments only hold Application.StartupPath for a single concatenation.

None of this changes behaviour; it only hides it. My plan is to call each member directly instead of going through a copy. I will null-check the field and dispose it. I will pass !G_location.IsFormVisible(eform) straight to FormVisible. I will build the htr2ois.exe and 7z.exe paths from Application.StartupPath in place. I will use ex.ToString() in the catch blocks. In DecodeKodi, message, caption and dialogResult are assigned but the result is never inspected. I will pass the same two literals straight to MessageBox.Show and drop the unused result. In the tab-change handler, tabIndexSelected is read once, so comparing tabControl.SelectedIndex directly is equivalent.

The code suggests another route: keep one helper that disposes any IDisposable and call it for each field. I prefer the plain inline checks. The sequences differ in order between _DestroyForms and the later teardown, and writing them out keeps that order obvious. Nulling the fields afterwards stays where it already is. A helper would add a new name for very little gain.

There are edge cases to watch. Calling Dispose through the field's own type instead of through IDisposable only differs if a type hides Dispose with a new method or implements it explicitly. For Forms and SQLiteConnection this is probably not the case, but the custom form classes still need a quick look. Reading a field twice instead of copying it once matters only if another thread can null it between the check and the call. These handlers probably run on the UI thread. The null checks on connection right after connection.Close() were already redundant, and I keep them as they are. In Decrypt, `disposable` is an existing variable rather than a fresh declaration, and a later method still uses one. I need to confirm whether its declaration is still needed, or the compiler will warn.

The same cleanup belongs in two companion classes so the style stays consistent. One class has a Dispose override that wraps components in a second redundant alias. The other has IsFormVisible, which stores Visible in a local before returning it. Both reduce to direct expressions without changing their results.

Since the goal is zero behavioural change, tests should pin down observable outputs. Toggling a menu item should flip the form's visibility in both directions. _ShowTitle should give "Инфо 2014" for an empty path and "Инфо 2014 - " followed by the path otherwise. The htr2ois and 7z executable paths should still start with the startup directory. DecodeKodi should still show the same text and caption when codes are already decoded, and then disable the menu item. After teardown, every child form should be disposed.